The K01 control page is much taller than it needs to be. Its action buttons (Calibrate, Settle, Force Park, Free Rotate, Reboot All, Fan Relay) sit in one long column, the fan relay status is beside the last button, and the calibration text is below all of them. The page has to be scrolled or gets clipped when the host area is short. This is part of a wider effort to make the platform pages shorter. I want the same controls arranged more compactly so that everything on the K01 page is visible at once, with no overlapping controls and no change to behaviour.

Right now the designer layout puts the six action buttons in a single column at x=13. They start at y=80 and step down by 30 each time, so buttonFanRelay ends up at y=230. labelFanRelay sits to its right at (160, 236). labelCalibration starts at (13, 270) and is 400×70, so the page content runs down to about y=340. Every button is 140×26. Vertical space runs out, but there is plenty of unused width to the right of the column.

The fix is to use that width instead of the height. I'll split the buttons into two columns of three. Calibrate, Settle and Force Park stay at x=13, and Free Rotate, Reboot All and Fan Relay move to x=160. Both columns use rows at y=70, 100 and 130. That keeps the 30-pixel pitch and moves the first row up by 10. The left column ends at x=153, so x=160 leaves a small gap. labelFanRelay can no longer sit beside its button, so it goes underneath it at (160, 162). Fan Relay's bottom edge is at 156, so the label clears it. labelCalibration moves to the top right at (320, 70). I'll narrow it to 320 wide and keep its height of 70, so it spans the same rows as the buttons. The content then ends at about y=175 instead of y=340. I considered anchoring or docking the controls, but that is a bigger change and would alter how the page stretches. Moving fixed positions keeps the same designer style and leaves resize behaviour as it is.

Several edge cases need care. labelFanRelay is AutoSize, so a longer relay status string only grows it to the right, not into the buttons. labelCalibration is not AutoSize, so its text wraps within 320×70. Longer calibration messages now have less width, and I should check that typical messages still fit in three or four lines. The calibration label now reaches to about x=640. I still need to check the width the host gives this page, since some of the shared common pages seem to be sized near 530–537 wide. Anything beyond the visible width would be clipped. Whatever sits above y=70, at TabIndex 0 and 1, should still clear the first row, but I'll confirm against its actual bounds.

Nothing else in this file changes. Names, sizes of the buttons, TabIndex values 2 through 9, and event wiring all stay as they are. Tab order therefore still runs down the left column and then down the right one, which reads naturally. The same effort also shortens the common performance list and widens and anchors the common description label. Those are separate pages and need no edits here.

There is no real unit test for designer coordinates. What I want to pin down is a check, manual or scripted, that opens the K01 page. It should confirm that the bounds of each pair of controls don't intersect and that all controls fit inside the page's client area without scrolling. It should also confirm that the tab order is still Calibrate, Settle, Force Park, Free Rotate, Reboot All, Fan Relay.